The RealPlayer program starts with an empty player window and cannot be told what to play. I want to launch it with a video URL on the command line and have it play that video straight away. Stop, pause and similar commands should act on the player, and stopping should end the program.

Today Main takes no arguments. It enables visual styles and runs a bare RealPlayerForm, so nothing supplies a source and nothing outside the form can drive it. I am changing Main to take args and to treat args[0] as the video URL. It will build a RealPlayerPresenterProxy whose StartCommand is a PlayCommand carrying that URL, then hand the proxy to a RealPlayerController and call ShowPlayer. I am not setting a URL on the form directly, which the form might suggest. Going through the controller keeps a single path: the start command runs once the form is shown, and later commands arrive through the proxy and CommandManager, the same way app commands do.

The controller probably creates its form in its constructor. So EnableVisualStyles and SetCompatibleTextRenderingDefault still have to run before the controller is built. ShowPlayer has to block until the form closes, so that Main ends when the player stops. Starting with no argument makes args[0] throw, and that case still needs a look.

Tests should pin down the following:
- On start, the player's Source is the URL and it is playing.
- The form is visible and the player is sized to the primary screen's working area.
- A stop command ends the run with the player stopped.
- A bad URL ends with the player stopped.
- Pause toggles between paused and playing.